When the window holding a plot panel is minimised, the panel's resize handler fails because the panel size becomes 0. Separately, the grid status text shows the wrong string, so base status info only appears after mouse movement. Both should work without errors or delays.

The resize handler reallocates the buffered graphics through BufferedGraphicsManager.Current.Allocate, using a rectangle of Width by Height. It also creates localBitmap with new Bitmap(Width, Height). A minimised panel reports a size of 0, and a zero-sized Bitmap throws. The zero rectangle in Allocate is probably also a problem. I clamp both dimensions with Math.Max(1, …) and keep the rest of the resize logic as it is, including the disposal of the old objects and the call to base.OnResize. Skipping the allocation when the size is zero would leave localGraphics holding the old, disposed objects, and other paint code could then use them. A 1x1 buffer avoids that. When the window is restored, another resize allocates a buffer at the real size.

In the status-text routine, the text is built into baseStatusText, but UpdateStatusText is given statusTextBuilder. The existing comment treats this as intended, and it means the base text only appears once StatusText copies it in on mouse activity. I pass baseStatusText instead and drop that comment. A test should minimise and restore the window with no exception. It should also check that the grid status shows the base text right away, without any mouse movement.